The sub-item column ("zszmDm") sometimes gets the wrong dropdown, or none at all. Its list should follow the item ("zspmDm") chosen in the same row of the grid being edited. Instead, the item value is read from a fixed grid, which may not be the one raising the event. Users then see sub-items that do not match their row, or cannot pick any.

The handler builds a fresh RepositoryItemLookUpEdit for each "zszmDm" cell, but only when the row's "zspmDm" is not empty. It reads that value with gridView1.GetRowCellValue(e.RowHandle, ...). The row handle in e belongs to whatever view raised the event. If that view is not gridView1, for example another view sharing this handler or one built at runtime, the handle points at a different row or at nothing. The check then passes or fails on the wrong data, and the list is built from the wrong item. So I will read the value through View, the view this handler works against, so the handle and the view match. I will check that View resolves to the view that raised the event in every case. If it does not, reading the view from the event sender would be the other choice.

Two condition blocks test the same thing, and both need the same fix so they stay consistent. A test should edit a row in a view other than gridView1 and check that the sub-item list follows that row's item. It should also check that an empty item leaves the column's own editor in place.